In this handler the star and crab power-ups can only be switched on. When the switch-off case arrives, the glow material, the power-up sound, the lowered music volume and the power-up object all stay until the timer runs out. Turning a power-up off should end it straight away.

Today, when its condition holds, each block starts the power-up. It plays the sound, drops starWarsSonido to 0.25, puts the rainbow or crab material on the mesh and sets the counter to 0. There is no else branch. The comment there says Update does the restoring once the timer expires, so switching off has no effect until the timer finishes. I could push the counter past Update's limit and let Update clean up. That ties this code to a threshold I would have to look up, and the effect would still last until Update's next check. So in the else branch I undo everything right away. I set the counter to -1, which I take to be the idle value Update checks for; that needs a look. I deactivate the object, restore matOrig, set the volume back to 1 and stop the sound.

Both power-ups use matOrig and starWarsSonido. Ending one while the other is running probably resets the material and music the other still relies on. I need to check how that overlap behaves. A test should switch off each power-up partway through its effect. It should check that the object is inactive, the material is matOrig, the volume is 1, the sound has stopped and the counter is -1. It should also check that Update does not later restore again or keep counting.